When WelmeTix is started from a working directory other than its own folder, it cannot find the files it ships with. That happens with a shortcut that has a different "Start in", or when it is launched from another program. The Aerofly FS 2 plugin then fails to install into the simulator's external_dll folder. The default preset templates (Preset1.xml, WTApreset.xml) fail to copy, and that throws out of Window_Loaded. These bundled files should always be taken from the program's install folder, whatever the current directory is.

Today the plugin manager sets fileToPut to the relative path plugins\AFS2-SyvaNor-Wings.dll. The settings code copies "Preset1.xml" and "WTApreset.xml" by bare name. Both resolve against the process working directory, and the existing comment says so. They only work when the app is launched from its own folder. A missing template throws out of Window_Loaded, so a user who starts the app from elsewhere gets a crash rather than a quiet skip. I will root each source path at AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I could change Environment.CurrentDirectory at startup instead, but that is global state and would hide the dependency. Anchoring each bundled path is explicit and touches only the places that read shipped files.

The destination paths and the exists checks stay as they are. The plugin path still has a backslash in its tail, which is fine on Windows. The existing test worked around Mono not mapping that backslash in File.Exists by creating a symlink with the literal name. That hack was tied to a relative path. Once the source path is rooted, it should probably go.

The test must pin down that the plugin is found from the program's folder while the working directory is somewhere else. I will write the plugin into a plugins folder under BaseDirectory, make a separate temp folder the working directory, and check that the plugin is still copied and logged. The test must delete that plugins folder afterwards. The preset copies take the same path handling and probably deserve a similar check later.